Today's reminders do not work properly. When the main window appears after login with system reminders switched on, the reminder window opens without the reminders it is meant to show. The 今日提醒 menu entry behaves the same way. It should open with birthdays and low-stock goods (where those reminders are enabled), members about to expire, members with few uses left, and today's entries from the reminder rules. When nothing is due, no window should pop up at login, and the menu should say there is nothing to remind. Screens opened from the menu should also close when they finish.

At the moment, the login handler calls `new RemindWindow().Show(this)` whenever `ZENRARENConfig.EnableSystemRemind` is set. The menu entry builds a `RemindWindow` with only `ShowRemindType = 1`. Nothing gives the window a list. Because the window shows the list it is handed, it probably comes up empty. It also opens at login even on a day with nothing due. Separately, `AddScreen` opens every screen with `open().Show(this)`. These screens finish by setting `DialogResult`, which only closes a form shown as a dialog. So a modeless screen stays open after OK or Cancel, and it is never disposed.

I want one place that collects the reminders and decides whether to show the window, and both the login path and the menu should call it. It builds a list of `ModelRemindLog` in a fixed order. The birthday entry comes from `MemCard.GetBirthdayMember(DateTime.Now)`, but only when `EnableRemindBirthday` is on. The low-stock entry comes from `Goods.GetWarningGoods(Remind_GoodsWarningNumber)`, but only when `EnableRemindProduct` is on. Then come the members near their deadline from `GetDeadlineMember`, and the members with few uses left from `GetMemTime(3)`. These lookups may return null when nothing matches, so I drop the nulls. After that I append `RemindRule.RemindModelList(DateTime.Now)`. The window opens as a modal dialog in a `using` block only if the list is non-empty. If the list is empty and the type is 1, which is the menu's view, a message box says there is nothing today. The login path stays silent. I considered having the window itself query and close when it finds nothing, but giving it a ready list keeps it a plain viewer.

The menu helper expects a factory that returns a form. I let the reminder helper return null after it has done its own showing, and `AddScreen` skips a null. That lets the 今日提醒 entry keep going through `AddScreen` like every other entry. The helper now uses types from the BLL, Model, Modules and SystemManager namespaces, so it needs those usings and `List<T>`. Switching menu screens to `ShowDialog` inside `using` means `DialogResult` closes them and they are disposed afterwards. Any screen that relied on staying open beside the main window still needs a look.

Showing the reminders modally from the main window's handler blocks until the window is closed. Tests that open `MainForm` for some other purpose, such as the birthday-list test in the SMS suite, should switch `EnableSystemRemind` off and restore it afterwards. Otherwise a modal reminder would hang them.

A test should check two things. First, with a fresh database and nothing due, showing the main window opens no reminder window. Second, with due members seeded, the window opens with their titles in the order above, can be stepped with 下一条, and lists the members in its grid. A timer that finds the visible `RemindWindow`, reads it and closes it lets the modal call return.